The pieces of the Brimeto Connect repository no longer agree on what their shared helpers are called. The template and user-coordinate-system download code still uses the old names for the project sync step, the PDT download, the translation and notification services and the toast severity, so it is out of step with the other repository files. While downloading templates or coordinate files, the progress dialog also reports itself as a generic file save. The code should use the same helper names as the other pieces, and the dialog should show what is actually being downloaded.

Right now the project download path awaits CreateSmallFiles on the client with the cloud model's Identifier. It then opens storage through TryGetBrimetoConnectDatabase using BrimetoConnectProjectIdentifier. In the PDT step it deletes any existing local copy and calls DownloadFile, returning null when that fails. The template download has two routes: the bulk route and a per-component fallback through DownloadComponent. Both wrap the caller's callback and report DialogType.FILE_SAVE, a text from _localization's "downloadingTemplate" entry, the job count and total, and a fixed 0 for progress. The user coordinate system download does the same with "downloadingUserCoordinateSystemFiles". When an archive does not decompress to the expected directory, _notificationProvider raises a "corruptedTemplateDetected" toast with ToastType.DANGER and the loop continues.

The cause is naming drift across the partial class. The sibling file already awaits Sync where it used to await ShowDirectory, calls TryPullAsync instead of Download, calls CopyPdt instead of Copy, and uses TryGetBrimetoConnectDatabase instead of Connect. This file is the one still calling CreateSmallFiles and DownloadFile and reading _localization and _notificationProvider. It should use Sync, TryPullAsync, translationManager and notificationManager like the rest of the class. The dialog type is a separate issue: FILE_SAVE tells the UI a save is happening when the user is actually waiting on a template or coordinate download. I want DialogType.DownloadingTemplatesPending for both template routes and DialogType.DownloadingUserCoordinatesPending for the coordinate files. The toast severity becomes ToastType.Error.

I could keep the old names as thin forwarding members so this file needs no edits. That would leave two names for one step, and this file already calls the shared TryGetBrimetoConnectDatabase, so matching the other pieces is the cleaner choice. I am renaming calls and changing the dialog types, not changing how anything else runs.

The semantics have to carry over exactly. Sync must still finish before the storage lookup, since the lookup depends on what it pulled. TryPullAsync must return false on failure in the same cases DownloadFile did, so the early null return still fires; I still need to confirm that. The progress value stays 0 and the job count and total still move the dialog. A corrupted archive must still skip the copy via continue. Both template routes must report the same dialog type, or the dialog could flip between types mid-run.

Several things outside this file have to match. The field declarations for translationManager and notificationManager need checking. DialogType needs the two new members and ToastType needs Error, or DANGER renamed. Whatever maps dialog types to UI, and toast types to styling, probably needs entries for the new values, or the dialog may fall back to a default presentation. Any remaining callers of the old names elsewhere need a search.

A test should fake the client and record callback arguments. For templates, including the fallback through DownloadComponent, it should check that DownloadingTemplatesPending arrives with the formatted text, the job count and total, and 0. Coordinate files should report DownloadingUserCoordinatesPending the same way. A corrupted archive should produce one Error toast and no copied files. A failing pull should make the project download return null.